Several test cases pick out firmware assertions and Qi packets by casting bare numbers to MsgType, such as the 0xFF5 assertion that starts the 100 mA load search. These numbers say nothing about which message is meant, are easy to mistype, and are hard to search for. Each check should name its message type, with the same matching behaviour.

Today this validation finds the index of the first firmware assertion whose msgType equals (MsgType)0xFF5. It passes that index to Get_ExactloadMessageIn_mA as the start of the search for an exact 100 mA SINK load, and falls back to the 98–102 mA range when none is found. The cast works, but a reader has to know what 0xFF5 means. The same kind of cast appears in other test cases too: 4095, 4097, 0xFE2, 196, 164, 32 and the 0xAA response codes. I want every one of those comparisons to name its message type instead. I prefer a named member of MsgType over a local integer constant because the comparison stays typed against the enum, and the name shows up when the value is inspected.

The behaviour must not change. The named member has to carry exactly 0xFF5, or FindIndex returns a different position, or -1, and the load search starts in the wrong place. The enum definition probably needs a look to confirm the value is there once and not repeated under another name. The nearby comment can keep citing 0xFF5, since it documents the raw value. A test should check that the new member equals 0xFF5, and that the same assertion index and the same 100 mA result come back for a known log.